After switching a topic to learning in catalogue order and then back to the Büffeln learning system, the learning mode always becomes DorraviaPerfekt. The mode the user had chosen before, such as Schnell, is lost. Switching back should restore that earlier mode.

In this branch I already read the stored original algorithm, `LernalgorithmusOrg`, for the topic, with DorraviaPerfekt as the default. The condition, though, tests `settings.Lernalgorithmus == Lernalgorithmus.SQ8_Reihe`. When the user leaves order learning, the current setting is SQ8_Reihe, so that test is true and the else branch never runs. The stored value is read and then thrown away. The result is always DorraviaPerfekt.

The fix is to make the test about the stored value itself. Only when `lernalgorithmus` is SQ8_Reihe do I fall back to DorraviaPerfekt, since returning to order learning would make no sense. In every other case I parse the stored name. I compare with StringComparison.OrdinalIgnoreCase so the check matches the case-insensitive Enum.Parse it guards.

Where `LernalgorithmusOrg` gets written when entering order mode still needs a look, but it is probably set there. The test should set Schnell, switch to catalogue order, switch back, confirm with "Ja", and expect Schnell again.